The plugin's version ("0.2.1") and the bridge API level (1) are hardcoded separately in the update check, the injected web bridge object, and the WebView user agent. When a release bumps one copy and forgets another, users get wrong update notices or a misreported version. Every place should report the same single version and API level.

Right now VersionCheck compares the server's bridge "api" value against a literal 1. It flags BridgeApiStale when the server is higher. It also calls IsNewer(latest, "0.2.1") and prints "0.2.1" in the "you have" message. RhinoBridge injects pluginVersion: '0.2.1' and bridgeApi: 1 into window.obveZo, and SolvolinPanelHost appends " ObveZo/0.2.1" to the user agent. The version literal is duplicated in all three places and the API literal in two of them, so they will drift apart the first time a release misses one. I'll point all of them at one source each: SolvolinPlugin.PluginVersion for the version and BridgeContract.BridgeApiVersion for the API level.

I'm using named constants rather than reading the assembly version at runtime. The string has to match the format IsNewer parses, and it gets interpolated into JavaScript. The stale-API comparison stays a strict greater-than, and the default of 1 when "bridge" or "api" is missing stays as it is. A test should check that the injected pluginVersion, the user-agent suffix, and the "you have" message all carry the same value. It should also check that api equal to BridgeApiVersion does not set BridgeApiStale, while BridgeApiVersion + 1 does.